The OPTAT device driver class carries several protected event-raising helpers that nothing seems to call, plus an empty parameterless constructor that lets a driver be created without its configuration. This is clutter that misleads readers about which events the driver actually fires. The driver should only be constructible with its configuration, and it should no longer carry helpers it never uses.

Today OPTATDeviceDriver declares AcquiredOk, AcquisitionFailed, AsyncDataFromDevice, ReleasedOk and InitializeComplete, each with a protected virtual On… method that copies the handler and invokes it. As far as I can tell, the driver never calls these raisers itself; the events are probably there to satisfy the device driver contract. Keeping dead virtual raisers suggests to a reader, or to a subclass author, that these events fire when they do not. I still need to search for any derived classes that override them before I drop them. The events themselves stay declared so the public surface is unchanged, and OnTestComplete stays because it is the one raiser the driver actually uses.

The empty OPTATDeviceDriver() constructor is the other problem. The real constructor takes a NameValueCollection of configuration parameters, and an instance built without it has no configuration at all. Removing it forces every caller through the configured path. I need to find whoever relied on the parameterless form, such as a factory, reflection-based loader or test, and update it to pass configuration. A test should confirm the driver can still be built from a NameValueCollection, and that subscribing to the kept events compiles and works.